The Dummy table's UI tests are flaky. Pushing a server script and clicking buttons rely on fixed waits, for example half a second or two seconds. The table queues incoming packets behind animations, and some answers take longer than the wait. On a slow or busy machine the asserts then run against a screen that has not caught up yet, and they fail at random. The tests should wait until the table has actually received a pushed packet, or until the screen shows the expected answer, before they check anything. The timing of an individual run should no longer decide whether CI passes.

Today `Push` writes the script if it starts with '[', tells the server to push, and then waits a flat 0.5 seconds. `Click` clicks and waits a caller-chosen time, then returns the screen. `Turn` clicks the left button, waits for the "createCard" label and then sleeps 2 seconds. The comment on that sleep admits the problem: 0x9410 shows the same panel, and 0x9412 may still sit in the table's packet queue behind the deal. Every assert after these helpers depends on those sleeps being long enough. Under load they are not, because the table plays its packets one after another behind animations.

The root cause is that the helpers have no signal for "the table got it". The Dummy client logs every packet it handles as "[DummySocketMgr OnPacketReceived] command = XXXX ". Counting those lines in `App.Log` gives a reliable measure. I'll add a `Received(cmd)` helper that counts them.

For `Push`, I read the push JSON file from the data's push/ folder and collect every `"cmd":"0x…"` it contains, upper-cased and grouped. I record the target count as the current count plus the number in the file, push, and then `WaitUntil` each command reaches its target, with a 10-second limit. Only after that comes the existing half-second settle. I use counts rather than a plain "contains" check because the same push file, such as dummy-deal, is pushed more than once in a test, so earlier log lines would satisfy a contains check immediately. The script case writes test.json first, so reading the file covers both paths. This also needs `System.IO`.

For `Click`, I could keep bumping the wait durations, but that only moves the flakiness around. Instead I add optional `shown` and `hidden` texts. If `shown` is given, `WaitFor` it. If `hidden` is given, wait until the screen no longer contains it. The old trailing wait stays as the play time. Each call site gets the text that only its answer produces: a score label such as "65", "92" or "97", the disabled discard button, the start countdown label, or the Buttons prefix disappearing after a discard or hu. The ready test passes a wait of 0, because it still asserts on the returned screen and its visible text is the countdown. `Create` folds its separate `WaitFor` of "layCard" into its `Click`. `Turn` stops using `Click` and waits on the 0x9412 count rising above the count taken before the click, keeping a one-second settle.

Some checks are on outgoing packets, not on the screen. The content-win offer needs 0x8440 and the trust cover needs 0x842A. For those I wait until `Sent` has any before asserting `Single`. For the side-button test, the lucky-card task's "1/3" comes from its own request, separate from the rank text. So I wait for it explicitly rather than asserting it in a screen captured for the rank.

A caveat on edge cases: if a push file contains a command the Dummy client never logs, for example one handled elsewhere, `Push` will time out after 10 seconds with a clear message. That is better than silently passing. The regex expects `"cmd":"0x…"` with no spaces, which is probably how these files are written, but it is worth a glance. The tests themselves are the check here. They should pass repeatedly and under CPU load, and the timeout messages should name what never arrived.